If the AC-BT24 module refuses the firmware update command, the app shows "There was an error while upgrading the AC-BT24" but keeps the selected .dfu file open. A user who dismisses the message and retries with the same file then fails, or the retry sends the wrong data. The refused update should be retryable with the same file, and the retry should send the whole file correctly.

In BC127UpdaterManager the gotErrors state logs a warning and shows the generic error message box, with an OK callback that dismisses it. Nothing in that branch releases dfuBinary, so the stream opened for the failed attempt probably stays open and stays referenced. A second update on the same path then either cannot open the file or starts from a stale stream position. I'll close dfuBinary and set it to null in gotErrors, guarded by a null check, because the error may come before any binary was opened. Releasing it there means every path that ends in an error cleans up, so I don't need to rely on the OK button callback.

The test puts the app online with the module answering ';'-prefixed commands through UpdateCmd, and reports the BC127 at V1.0.4. For the first attempt it swaps onUpdateCmd for a reply of a single byte 15, which the updater treats as a refusal. It waits for the error box and clicks its center button, then restores the normal responder and updates again with the same V1.0.5 file. It should check that exactly two update commands reached the module and that the bytes streamed after binStart equal the file's contents.